The TextBoxNumber format options have unclear names: REALNUMBER, INT and E404. Anyone configuring a number box has to guess what E404 means. They should read plainly as integer, float and float-in-exponential form, so the new selection group boxes and the formatting code can use names that explain themselves.

Right now onEnter clears the box when it holds the zero for its format. For REALNUMBER that zero is "0.000", for INT it is "0", and for E404 it is "0.000E+00". It unhooks onTextChanged around the edit so the clearing does not count as user input. The behaviour is fine. The trouble is the enum names. E404 is unclear and tells a reader nothing about exponential notation. I'm redefining TextBoxNumberFormat with INTEGER, FLOAT and FLOAT_EXPONENTIAL. The new angle and distance group boxes already construct with TextBoxNumberFormat.FLOAT, and formatDecimalPoint picks its format string from the new names.

I'll rename the members outright and not keep the old ones as aliases. Aliases would keep the confusing names in use. Every reference to the old members has to move, or the build breaks. Here that means the three branches of onEnter. The compiler will probably catch any other uses elsewhere. A test should pin down that entering a box clears each format's zero string, and that a non-zero value is left as it is.